When sound is turned off, the button sounds still play. The two sound-playing paths (PlaySound and PlayOneShot) should honor the sound mute setting for the clip they actually play, so that muting sound silences button clicks as users expect.

In both places the code loads the clip and assigns it to _SoundSource1, then plays it. The first path calls Play and the second uses a one-shot that overlaps whatever is already playing. But the pitch and the mute flag from m_mute_sound are set on _SoundSource, a different source. A comment even says the settings apply to _SoundSource while the clip plays on _SoundSource1. So the mute preference never reaches the source that makes the sound, and muted users still hear the clicks. The fix is to set pitch and mute on _SoundSource1, the same source that gets the clip. I could mute both sources, but _SoundSource probably serves other sounds, and changing it here could have side effects. Those other uses still need a look before I rely on that.

A test should turn sound off through PlayerPrefs with GameRecord.SOUND set to 0. It should then check that PlaySound and PlayOneShot each leave _SoundSource1 muted, resetting mute to false between the calls, and that PlaySound1 still mutes it.